The device-detection background worker counts consecutive polls in which the HID device reports as active, but the counter is named as if it counted disconnects. Anyone reading the arrival logic gets the meaning backwards. The completion handler also keeps an unused local copied from the cancellation flag. Please make the detection loop read as what it does, with no change in behaviour.

In findDeviceBgWorker_DoWork the byte counter goes up when HidDevice.CheckActive returns true and goes back to zero on any inactive poll. It also resets when ConnectParam[0].Status is already Connected, and again right after ReportProgress sends DeviceState.Connected once it reaches 2. So it counts consecutive active polls that lead to an arrival report. The name disConnectCount says the opposite, and the comment about needing two consecutive active polls fights with it. Renaming it to activePollCount makes the name, the comment and the threshold check agree.

I'm not changing the threshold, the reset points, the _exitFlag guard or the progress value. The change should behave the same, so I won't touch the exit conditions or anything else in the loop. In the RunWorkerCompleted handler, isCancel is assigned from e.Cancelled and never read, so I'm removing it. _doneEvent.Set() stays exactly as it is, because StopFindDevice's wait probably depends on it. The counter is local to DoWork, so nothing outside that method should need updating, though a quick search for the old name is worth doing. A test, if any exists, should confirm that two consecutive active polls report Connected once, and that an inactive poll in between stops the report.